Dialog calls across the codebase name buttons and results inconsistently, with several differently named members for the same meaning (YES, OK_Cancel_Message, _ok, IDF_YES, AFFIRM_PRESSED, BUTTON_YES). The team-filter prompt shown when starting a contest should use the single unified dialog-flag naming, so dialogs are configured one consistent way.

When a contest's game event has a non-empty TeamFilter that excludes the player's team and the event type isn't "B", this code opens the "_CONTEST_NO_AVAILABLE_TEAM" dialog with the flag OK_Cancel_Message. That is one of many spellings callers use for dialog flags. Others include YES, _ok/_cancel/_modal, IDF_YES/IDF_NO and AF_OP__BUTTONS_NEG_POS_FLAGS. The dialog flag set is being collapsed into composable members: ShowYes, ShowNo, ShowCancel, IsPopUp and AlignVertical. So this call has to move to the new names or it probably won't compile.

OK_Cancel_Message is a confirm-plus-cancel prompt, so I'm expressing it as ShowYes | ShowCancel rather than inventing a new combined member. That matches how the dunk-purchase confirmation is being rewritten. The confirm button now corresponds to eDialogResult.YES, so _TeamFilterDlgCB still needs a look to make sure it checks the renamed result value. A test should open this prompt for an excluded team and confirm that both buttons appear and that the callback receives the expected result.